The WMI query helper in SccmServices.ConfigMgrWmiApi no longer compiles. The parameters of the result mappers, the SDK application translator, the WQL query builder and the logger have been renamed. This class still calls them with named arguments under the old names. There is also a GlobalCondition type in the enclosing SccmServices namespace that the unqualified GlobalCondition references here now resolve to, instead of the WMI object wrapper. I want the class to build again and to behave exactly as before: the same queries, the same null handling, and the same log codes and messages.

This class writes almost every call with named arguments. The mappers are called as MapIResultToObjectContainerNode(iResult:), MapIResultToPackage(iResult:), MapIResultToSite(wmiObject:) and MapToObjectContainerItem(iResult:). The logger is called as Log(logLevel:, errorCode:, errorContent:), the translator as ToSdkApplication(application:), and the query builder as GetApplicationPackageIdByModel(modelName:). C# binds named arguments by parameter name, so once those parameters became result, level, prefix, message, queryResult and applicationModel, every one of these calls fails to compile. That is true even though the types and positions have not changed.

I could drop the names and pass the arguments by position. That would hide this kind of break the next time a parameter is renamed. It would also go against the rest of the file, which names arguments even for one-parameter calls such as GetFirstOrDefaultResult(query:). So I keep the named style and change each name to the new one. In the logger calls the names now read level, prefix and message. The values stay the same: the log levels, the "WR-GUIOCMS01" and "WR-GGR01" codes, and the interpolated text. Whatever reads those logs should see no difference.

The GlobalCondition break is about name lookup. The class sits in SccmServices.ConfigMgrWmiApi, and SccmServices now holds an internal partial GlobalCondition that works on WmiQuery settings. When the compiler walks outward through the enclosing namespaces, it finds SccmServices.GlobalCondition before it reaches the import that probably brings in the CimObjects wrapper. GetGlobalConditionById needs the wrapper: it has a data-source constructor and ToGlobalCondition. I will qualify both the return type and the construction as CimObjects.GlobalCondition. A using alias would also work, but the name is used in only one method, and a qualified name tells a reader at the call site which of the two types is meant. I should check that CimObjects resolves from this namespace without further qualification.

I am leaving ToGlobalCondition(wmiObject:) as it is. Its parameter name probably did not change, but I should confirm that and not assume it. The same goes for the other calls I am not touching. If the build still complains, the compiler will point to them.

Behaviour has to stay the same, including the parts that are fragile. CreateNewContainerItem still maps only when CreateInstance returns non-null, and otherwise returns null. GetObjectInfoPackageIdByModel still reads PackageId directly from the mapper's result. It relies on the mapper returning an object even when no row matched, so I must not change the null flow there. The method that fetches the site ID still strips the braces from the GUID before returning it. Other callers across the project that use the renamed parameters by name probably need the same fix, and I should search for the old names.

A test should pin down what a rename could quietly disturb. GetGlobalConditionById should return the CimObjects type populated from the query result. The site-ID method should return the GUID without braces. GetPrimarySite should still select the site whose server type is Primary. When there are no results, the code should log a warning under "WR-GGR01" with the same message text and return null. Getting the whole project to compile is itself the main check for the parameter renames.